The native call wrappers for Socket's async-result methods build their argument block in a hard-to-read way. The comment says the block is one pointer-sized slot, but the allocation multiplies the slot count by the pointer size. That reserves several slots where one is needed. The single argument is then written through a pointer-to-integer offset calculation instead of a plain index.

I want each wrapper to reserve exactly one slot per native parameter and to fill it plainly, with no change in what reaches il2cpp_runtime_invoke. The goal is code whose buffer size and slot order can be checked at a glance.

Each Socket wrapper here has the same shape. It allocates a void** block on the stack, stores the native pointer for `ares` in the first slot, and passes the block to il2cpp_runtime_invoke together with a method info pointer and `this`. It then calls Il2CppException.RaiseExceptionIfNecessary on the out exception pointer. The only differences between the wrappers are the NativeMethodInfoPtr field and the method name.

The allocation size is `(int)(1U * (uint)sizeof(IntPtr))` elements of void*. On a 64-bit process that is eight pointer slots, and on 32-bit it is four. The intent, stated in the comment above the first one, is a single slot, because the runtime reads parameters from the array in order. The count looks like a byte count that was used as an element count. That is not a correctness fault, since only slot zero is written and read, but it wastes stack and contradicts the comment. Anyone checking slot counts against native signatures would be misled by it. The write is also odd: `*(IntPtr*)((ulong)ptr + 0UL * (ulong)sizeof(IntPtr))` converts the pointer to an integer, adds a zero offset, and converts back. It is equivalent to writing element zero, but the reader has to work that out.

I'll make the allocation `stackalloc void*[1]` and write through `((IntPtr*)ptr)[0]`. The code itself suggests another option, used by the neighbouring classes: switch to `stackalloc IntPtr[1]` and cast to void** at the call site. I'm keeping the void** local because il2cpp_runtime_invoke takes void**, so the call lines stay untouched and the edit touches only allocation and store. void* and IntPtr have the same size on every platform, so casting the block to IntPtr* for the store is exact. Whichever element type the buffer uses, the indexed form is what matters, because it puts the slot number right next to the value.

On edge cases, `ares` can be null. The wrapper passes whatever Il2CppObjectBaseToPtr returns, probably a zero pointer, and that stays unchanged. The exception path stays unchanged too: `intPtr` is still passed by ref and still checked afterward. The method info pointers stay paired with their wrappers exactly as before. I need to be careful not to reorder or mix up the near-identical bodies, since a swapped `_IOAsyncResult_N` and `_IAsyncResult_N` field would compile and misbehave silently. The returned `intPtr2` is unused because these methods return void, and I'll leave that alone.

The same offset-arithmetic pattern runs through many generated-style wrappers elsewhere, including delegate Invoke, BeginInvoke and EndInvoke thunks and the CodeDom array-create constructors. Those should get the same indexed writes so the codebase reads consistently. Where several slots are filled, the index must keep the native signature's parameter order. Examples are the text, callback and state sequence, and the type-then-size sequence. The other Socket wrappers outside these hunks probably need a look for the same oversized allocation.

A test should pin down that each wrapper still hands the runtime a block whose first slot holds the object pointer for `ares`, and a zero pointer when `ares` is null. It should also check that a native exception written to the out parameter is still raised as a managed exception. For the multi-argument wrappers elsewhere, it should check that each argument lands in its expected slot. Running these on both 32-bit and 64-bit would cover the pointer-size assumption that the old arithmetic depended on.